The readxml methods in our SDT classes keep the deserialization status in a local variable called readResult. That name does not make clear that the value is a SOAP error indicator: positive while reading is going well, and negative (minus the count of processed children) once an element cannot be read. We want this status variable to carry one consistent name across every SDT's readxml, including the RetPercItem totals type, the CFE reference and subtotal types and the DIG028 input. That makes the reading code easier to follow and compare. Behaviour must stay exactly as it is.

In this readxml the status variable starts at 1 and is overwritten by each oReader.Read(). It guards the while loop that walks the children until the closing tag named sTagName, with NodeType 1 keeping the loop going when a start element reuses that name. It also decides whether readOk is set for RetPercSeq, RetPercCodigo and RetPercVal. When no name matches, it becomes the negative of nOutParmCount, after "Error reading" and the raw XML are appended to context.sSOAPErrMsg. The method then returns it. The logic is fine. The problem is only the name. readResult sounds like a plain success flag, but the value is really an error code that callers read by sign.

I am renaming the variable to GXSoapError, the name used for the same role in the other SDT readers that change alongside this one. Those include the collection readers that assign the result of readxmlcollection, and the DIG028 reader that assigns the result of a nested Dados readxml. One name everywhere matters more to me than a more descriptive new name used only here. I am not wrapping the status in a helper or an enum. That would change the signature callers depend on, and it is more than a rename needs.

Every occurrence in the method has to move together: the initializer, each Read() assignment, the readOk checks, the loop condition, the negative assignment and the return. A missed reference could still compile, and silently read the wrong thing, if the class or a base class has a member named readResult or GXSoapError. I still need to check for members with either name before renaming. The comments about schema order and the culture-independent "." decimal separator stay, and so do the parsing calls.

A test should confirm that behaviour is unchanged. Well-formed RetPercItem XML should return a positive value and fill all three fields. An unknown child element should return the negative of nOutParmCount and append the error text to sSOAPErrMsg. A simple element (IsSimple not 0) should return 1 without touching the reader.